Committing a clay ring from the surface settings panel has no check that it yields a proper ring. The committed surface should be a closed grid whose size follows the default modelling parameters, so that regressions in ring building or panel wiring get caught.

The ring path is not pinned down. The torus tool already has a test that builds a closed grid from GridSettings. The ring is created differently: it is hosted from a SurfaceSettingsPanel on the active document and committed. Nothing checks that the resulting PrimitiveSurface has the topology or size the parameters imply.

I want a test that hosts the panel, commits, and checks the surface's counts and extent. A ring is a closed grid with torus topology, so V − E + F = 0. With quad faces, every face has four edges and each edge is shared by two faces, which gives E = 2n and F = n for n vertices. The profile is split into profile, path, wall and cap divisions, so n is SegmentCount times their sum.

I read these numbers from a fresh ModelingParameters rather than hardcoding them. That way the test follows the defaults if they change, though it assumes the panel starts from those defaults, which is worth a look.

For size, I check that the vertex bounding box's diagonal exceeds ScaleFactor in both X and Z. That catches a ring that collapses or is left unscaled. It does not tie the test to an exact radius.